From Lua, System.Collections.Generic.List_string comes back nil even though a wrap for it exists. List`1 is reached through the System.Collections facade, which forwards the type rather than defining it. The binder's map of types by wrap name only records types that an assembly defines itself, so forwarded types never make it in. Forwarded types such as List`1 should resolve by their wrap name like any other type, so scripts can use generic lists.

LuaBinder builds its name-to-type table in TypesByWrapName. It walks this assembly and the ones it references, and for each it calls assembly.GetTypes(), keying every type by its wrap name: the full name with '.' and '+' turned into '_' and the generic arity dropped. GetTypes returns only the types an assembly defines. A facade like System.Collections defines little and forwards List`1 to wherever it really lives, so the lookup never sees List and the wrap name System_Collections_Generic_List has no entry. That is probably why List_string resolves to nil in Lua.

The fix is to add assembly.GetForwardedTypes() to the same array inside the existing try, so forwarded types get keyed exactly like defined ones. I could instead add the implementing assembly to the walk, but which one that is depends on the runtime. Asking the facade what it forwards follows the references that already exist. A forwarded type can also appear as a defined type in another assembly that is walked, so the same name can come up twice. The insertion code still needs a check that a repeat key does not throw. The ReflectionTypeLoadException handler now also covers GetForwardedTypes, which I need to check against what that catch recovers. I will update the summary comment to mention forwarded types.

In the test, I add System.Collections.Generic.List_string ~= nil to the report table and expect "true" for it. That new line moves every later error-case call down by one line, so the expected messages change from main.lua:13–16 to 14–17.